Several identifiers and comments in the expression and operator code are misspelled. Examples are OrganizeOperantSides, expectedTpye, VisitResultFromUnsuccessfullOperationResult, SmallestPossibleUnsingedIntFromValue and orignigalType. They make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

The hook OrganizeOperantSides is declared virtual in NumericOperatorBase and called there just before applyFunc. It is overridden in MultiplyOperator and PlusOperator. In MultiplyOperator it swaps the operands when rhs is a time type, so the apply functions can cast lhs to the duration. A comment in OverloadInfoOf also names the hook. Renaming it to OrganizeOperandSides means the base declaration, the call site, every override and that comment have to change together. Otherwise an override no longer matches a virtual member, and the build breaks. The other typos follow the same pattern of fixing the declaration and every caller: expectedTpye, the UnsuccessfullOperationResult helper, the Unsinged and Singed integer helpers, and orignigalType.

I choose plain renames over keeping the old names as aliases. These members are probably all internal, private, protected or parameters, so the main exception is the public IntConverter helpers. Those are probably also unreachable from outside, since the class is internal, but I still need to check for remaining callers in other files. The only test worth adding is one that pins that multiplying int × TIME and TIME × int still gives the same result. The existing tests should simply pass unchanged.